The spa nose-strip control is harder to read than it needs to be. Loop variables are all called `current`, the instantiated tray object is called `obj`, and one callback is wrapped in an explicit `new System.Action(...)` while the callback beside it is assigned directly. I want this file to match the cleanup going on across the other spa buttons and views. Names should say what each thing is, and delegate assignments should use one style. Behaviour must not change at all: the same callbacks are wired, the same objects are destroyed, and the tray is set up the same way.

In `Start`, the control collects its child `SpaNosestripButton`s and wires two callbacks on each. `OnDragEnd` gets `HidePlant` wrapped in an explicit `System.Action`, while `OnMoveEnd` gets the method group directly. The teardown path loops over the same list, null-checks each entry and destroys its game object, because buttons may have been reparented. The removal path instantiates the tray prefab, parents it under the plant control's parent and grabs its `SpaTrayView`. None of this is wrong. The problem is only readability: `current` and `obj` tell the reader nothing, and the two callback styles sit side by side with no reason.

My plan is to rename the loop variables to `button` and the instantiated object to `tray`, and to assign `HidePlant` as a method group. The compiler produces the same delegate, so wiring is unchanged. I am not restructuring the loops or inlining the tray lookup, since this pass is meant to be pure renaming. `m_Tray` already names the view, and a local `tray` for the GameObject stays clear next to it. I also need to confirm nothing else in the file still refers to an old local name. These are locals, so nothing outside the file can depend on them.

There is no new behaviour to test. A quick check should confirm three things: dragging a strip still hides the plant, finishing a move still reaches `OnMoveEnd`, and teardown still destroys every reparented button. The sibling files get the same treatment, such as the listener registrations and the renamed `screenPos` and `sqrRadius` locals.